The damage, heal and shield code in RTBattleRole is cluttered with explicit float casts on values that C# already widens on its own: int attributes multiplied by float rates, int damage subtracted from the float shield, int differences passed to Mathf.Pow, and float-versus-int shield comparisons. The casts make the combat formulas harder to read and check against their comments. Please remove the noise so the arithmetic reads plainly. Every hit, bomb, heal and shield refill must give exactly the same numbers as today, because balance depends on these formulas.

RTBattleRole does its combat maths with a mix of int and float. In the hit method, defence comes from dictEntityAttrs[1] scaled by defence_rate, firePower from attack.fire scaled by attack.fire_rate, and when attack.fire exceeds defence, firePower minus defence goes through Mathf.Pow with exponent 1.01. OnBombDamage follows the same pattern with exponent 1.02. Damage is then taken from the float shield_hp, Heal scales max_hp by heal_rate, and Update refills shield_hp toward shield_hp_max. At every one of these points the int operand carries an explicit float cast.

These casts add nothing. When one operand of a multiplication, subtraction or comparison is float, C# converts the int operand to float before the operation. An int argument passed where Mathf.Pow expects a float converts the same way. So (float)x * rate and x * rate have the same type and the same value, and shield_hp -= (float)damage does the same work as shield_hp -= damage. The only thing the casts do is make formulas like 100*firePower/defence plus (firePower-defence)^1.01 harder to match against the worked example in the comment.

I want to keep the explicit int casts, such as (int)(...) around each product and around Mathf.Pow, and the (int)this.shield_hp used when overflow damage carries into hp. Those truncate toward zero, and the result depends on them. Only the float casts on int operands go. I also leave the order of operations alone. For example, firePower - defence is still computed in int and widened only as the argument to Pow, as it is now. If I moved the subtraction into float, large values could round before subtracting, so I keep the subtraction in int.

The place to take care is types I cannot see in these methods. The removal keeps the same results only if dictEntityAttrs values, attack.fire, max_hp, shield_hp_max and shield_hp_recover are integral, and if defence_rate, fire_rate, heal_rate and shield_hp are float. That is probably true given the existing casts, but I still need to check the field declarations. If any of the rates turned out to be double, dropping the cast would skip the rounding of the int to float before the double maths and could change the result of a truncation. The shield equality check in the shield toggle, shield_hp == shield_hp_max, still compares in float as before, so the refill clamp in Update still lets that check succeed. Nothing outside this class needs to change, since no signature or field type changes.

Precision at large magnitudes is the same as before. int-to-float conversion loses low bits above about 2^24 whether it is explicit or implicit, so any such rounding is identical. Penetrate handling, the floor of defence at 1, and the head-hit branch are untouched.

A test should check that behaviour does not change. For the hit path, the comment's example gives a concrete target: defence 200 with penetrate 10000 becomes 180, and fire 360 should give 389 before any hit-part multiplier. Bomb damage should be checked with fire both below and above defence. A shield hit larger than shield_hp should pass the negative remainder into hp. Update should clamp shield_hp to shield_hp_max and reset shield_status to 0. Heal should cap at max_hp. Running these cases before and after the cleanup should give the same values.